Every call to the SetValue extension on BindableBase has to pass the property name as a string by hand. That is repetitive, and the string can drift from the real property after a rename. Property setters should be able to call SetValue and get the calling property's name filled in automatically.

Today SetValue takes `ref TValue value`, `newValue` and a required `propertyName` string. It guards that `notificationObject` and `propertyName` are not null before doing anything else. Because the name is mandatory, every setter repeats its own name. A literal in one of those calls can silently go stale after a rename, and change notifications then fire with the wrong name. I'll mark the parameter with CallerMemberName and default it to null, so the compiler supplies the setter's name when it is omitted. I prefer this to requiring nameof at every call site because it removes the repetition entirely. Existing callers that pass a name explicitly keep working unchanged.

The null guard on `propertyName` stays. It still rejects an explicit null, and it catches the unusual case where no caller name is supplied. Other files are changing alongside this one, and some of them may want to drop their explicit names, but that still needs a look. A test should pin down that a setter calling SetValue without a name raises PropertyChanged with the property's own name. It should also check that an explicit name still wins, and that an explicit null is still rejected by the guard.